The co-averages dropdown in the NanoIR settings jumps straight from 256x to 1024x, so 512x cannot be chosen. Users should be able to pick every power of two from 1x up to 2048x, with 512x included in its proper place.

The combo box cbCoaveragesLog2 is filled with a fixed list of labels: "1x (disabled)", then doublings up to "256x", and then "1024x" and "2048x". The name says log2, so the selected index is probably read as the exponent. With 512x missing, choosing "1024x" gives index 9, which is 2^9 = 512, and "2048x" gives 1024. So the labels after 256x are probably off by one from what gets applied, and 512x has no entry at all. The fix is to insert "512x" between "256x" and "1024x". After that, each label at index i reads 2^i. I am not changing how the index is converted into a count.

Other places still need a check. Any code that clamps, validates or sets SelectedIndex for this box, or that restores a saved index, may assume eleven items or the old meaning of indices 9 and 10. I would write a test that checks the item count and that the label at every index matches 2^index. It should also pick "1024x" and confirm the value sent to the instrument.